The game director's chart-loading and playback code has misspelled or unclear identifiers. There is a counter named `noteCouonter2`, a per-chart time accumulator `relatvieTime`, and a parsed motion-vector array `vextors`. These names are hard to read, hard to search for, and the counter's name says nothing about what it counts. I want them spelled correctly and made descriptive so the note-parsing and autoplay sound-effect logic is easier to follow and maintain. Chart parsing, note timing and autoplay sounds must behave exactly as they do now. This matches similar naming cleanups in the related gameplay and chart-editor scripts.

This class parses chart text into notes and then drives playback timing. During parsing, a local float accumulates time within a chart. It starts at zero and grows by `oneMeasureTime / EachData.Length` on each step, and each note's `time` is set to `delay` plus that value. The local is spelled `relatvieTime`, which is a typo of "relative". For motion notes, the text inside braces is split by `extract(..., "()")` into an array named `vextors`, which is a typo of "vectors". It then loops over that array, interpolating empty entries and parsing `x;y;z` triples into `Vector3`s. In `Update`, a field `noteCouonter2` walks through `notesList`. When a note's time has been reached relative to `initialNoteTime` and `AudioSettings.dspTime`, it plays `se[0]` if `autoPlay` is on, and then advances.

Nothing here is broken functionally. The problem is readability. The misspellings make grep unreliable, since someone searching for "relative" or "vector" won't find these. The trailing "2" on the counter implies a sibling counter without explaining the difference. What it actually tracks is how many notes in `notesList` have already passed their hit time, so `passedNoteCounter` describes it. For the other two, I'll simply correct the spelling to `relativeTime` and `vectors`. Their roles are already clear from context and comments, so a bigger rename would add churn without adding clarity.

I considered going further, for example restructuring the nested ternary in the counter's condition or extracting the vector-parsing loop. I'm leaving those alone so this stays a pure rename with no behavior change. Mixing refactors into a naming pass makes it harder to confirm that nothing moved. Likewise, the Japanese comments and the `_` array name in the vector parsing are left as they are.

Edge cases concern scope and serialization, not logic. `relativeTime` and `vectors` are locals, so renaming them affects only their own method. I need to update every use of `relatvieTime`: the declaration, the three assignments to `note.time` in the long-note, motion-note and plain-note branches, and the increment at the end of the beat loop. Every index into `vextors` in the interpolation `while` loop and in the else branch has to change as well. `noteCouonter2` is a field declared without an access modifier, so it is private in C# and not public. Unity doesn't serialize private fields unless they are marked `[SerializeField]`, and this one isn't, so no scene or prefab data should depend on the name. That means no `FormerlySerializedAs` attribute is needed, unlike the public fields in `NoteJudgement`. It would still be worth a quick search of the project to confirm nothing reflects on the old names.

Alongside this, related scripts get matching cleanups. In `NoteJudgement`, `_dict` becomes `_laneKeys`. In `ChartMaker`, `presentMakers` becomes `presentMarkers`, the local function `mod3` becomes `mod`, and the doc comments on LPB say "lines per beat" instead of "lanes per beat". The `StoryController` click handler passes `args[0]` and `args[1]` straight into `LoadText` instead of going through temporaries. None of those touch this file's identifiers.

For verification, the project should compile cleanly, which catches any missed occurrence of the old names. A regression check would load a chart with plain, long and motion notes and assert that the parsed note times and motion vectors match those from before the rename. Playing with `autoPlay` enabled should still fire the sound effect once per note as each note's time passes.